Tool code throws McpException with bare JSON-RPC error numbers such as -32000, -32003 and -32602 scattered across many files. The meaning of each code is hard to see, and a typo could go unnoticed. Each error site should state what kind of error it is, and the codes clients receive must stay the same.

In this open-document tool, each failure path (user cancel, CorruptModelException, Revit's ApplicationException, and a null document) throws McpException with a literal -32000. Other tools repeat the same pattern. They use -32003 for state conflicts, such as a file already open or no open revision, and -32602 for bad parameters. Nothing ties these numbers to a meaning, so a reader has to know the convention, and a mistyped code would compile cleanly. I'm putting the codes in one place as named values: ServerError, StateConflict and InvalidParams on McpErrorCodes. Every call site will then refer to those names.

The values must stay exactly the same, so ServerError has to be -32000, StateConflict -32003 and InvalidParams -32602. The messages and "kind" data stay as they are. In this file every site is a server-side failure, so all of them map to ServerError. I still need to check the remaining tools for other literals. A small test should check that each named constant equals its old numeric value.